When a user types something that isn't a number into the Quantity field of a transaction (for example "abc"), validation throws an exception instead of reporting a problem. Non-numeric input should instead produce a critical validation error asking for a number, just as a zero quantity already does.

Quantity is validated in two places: once in the whole-record check and once in the per-property case for "QUANTITY". Both do the same thing. If QUANTITY is not blank, they call Convert.ToDouble on it and flag "Quantity can't be zero" when the result is 0. Convert.ToDouble throws a FormatException on text it can't parse, so an entry like "12a" crashes validation rather than showing an error icon. The comment above the first check says any text that parses as a double and equals zero counts as zero. I want to keep that rule.

I'll switch both spots to double.TryParse. When it fails, I'll call SetErrorInfo with "Quantity should be a number" at ErrorIcon.Critical. Otherwise I'll keep the zero check. I'm changing both spots together rather than just one so the two paths stay consistent. Blank input still goes through the existing else branch. Both methods parse with the current culture, as before. Tests should cover non-numeric text, "0", "0.0" and "000", and a valid non-zero value, through both validation paths.